The PIN countdown in the main window never advances. The timer that should redraw it every second is created stopped and nothing starts it, so the remaining time stays frozen. Once credentials are shown, the countdown should visibly tick down each second.

In the MainWindow constructor, pinTimer is built with a one-second interval at Background priority and calls RefreshCredentials on each tick. Then it is stopped right away, and the comment says outright that nothing here starts it. So RefreshCredentials only runs when something else triggers a redraw, and the countdown looks stuck. The place where a new PIN takes effect is the end of RegisterCredentials. There it sets pinUsable to true and pinVisible to false, then calls UpdateControls. That is the natural point to call pinTimer.Start(), and I also update the constructor comment to say the timer waits for the first credentials.

I keep it stopped at construction rather than starting it there, because there is nothing to count down before the first credentials arrive. Starting an already running DispatcherTimer again when a later PIN is registered is harmless, so that case needs no guard. Whether the timer should ever stop again, for example once the PIN expires, still needs a look in RefreshCredentials. A test should check that after RegisterCredentials the displayed remaining time changes on later ticks.